The loop that builds the centered marking grid in _MarkingPositionList_MM has its counter names reversed. The variable counting columns is called a row ID and the one counting rows is called a column ID. The positions are correct, but the swap is confusing to read and easy to break. Rename the counters so each matches what it counts, without changing behavior.

Right now the outer loop runs to _InitParam.ColumnCount and computes xPos, yet its counter is named rowID. The inner loop runs to _InitParam.RowCount and computes yPos, with a counter named columnID. The comment above already explains the intent correctly: columns fill X, rows fill Y, and the grid is centered on (0,0). Only the identifiers contradict it. Someone who trusts the names could "fix" the bounds and transpose the grid. I'll rename the counters to columnIndex and rowIndex. The names then match the bounds, the axis and the comment. I'm choosing this over changing the loop structure or the bounds, because the output is already right.

This is a pure rename, so the arithmetic stays exactly the same. That includes the redundant modulo, which I leave alone to keep the change behavior-neutral. A test should pin the existing output. For 3 columns and UnitLength 2, X should be -2, 0, 2. Each column should hold RowCount Y values. Zero counts should give an empty list.